The query builder's getWhere and getHaving return a bare parenthesised condition like " (1=1) " instead of a where clause. Callers that need a full " where ... " clause break. They should return the where clause again, while callers appending after " and " keep OR groups parenthesised.

Right now getWhereOrHaving builds strSQL starting from 1=1 and cuts off a trailing " or ". It then returns " (" + strSQL + ") ", so with no condition getWhere gives " (1=1) ". That fits callers that write " and " + getWhere(). It does not fit the name or any caller that wants a clause. My plan is to have getWhereOrHaving return " where " + strSQL + " " again. I'll then add a separate predicate form that strips the leading " where ", trims, and wraps the rest in parentheses. The parentheses keep an OR from leaking into the caller's own conditions. The substring relies on the fixed " where " prefix, which getWhereOrHaving always emits, including in the having case. I'll also add a join form that starts with "and".

Every caller that writes " and " + getWhere() has to move to the predicate form or the join form. The summary Having builder becomes "Having 1=1 and" plus the predicate, and the customer query uses the join form. Tests should pin three things. getWhere with no condition gives " where 1=1 ". With a LIKE, an OR and a dropped non-numeric value, it gives " where 1=1 and 品名 like '%苹果%' or 数量 > 5 ". The predicate form gives the same condition inside parentheses.